The interop layer scatters literal values across its files: workbook file extensions such as ".xls" and ".xlsx", Excel major version numbers such as 9, 12 and 15, and the "Error: Bad characters." fallback text. These should be defined once and referenced everywhere, so the meaning of each check is obvious and a value can be changed in one place without hunting for copies.

In this utility file, IsLegacyWorkbookFile, IsWorkbookFile, IsMacroEnabledWorkbookFile and IsBinaryWorkbookFile each call EndsWith with a hard-coded extension and OrdinalIgnoreCase. The same extensions probably appear elsewhere, for instance where a save format is picked, and the error text is duplicated between the early- and late-binding classes. I'm moving all of them into a shared Constants class. Each check keeps its extension and OrdinalIgnoreCase, so only the source of the string changes.

One ordering point needs care. ".xls" is a prefix of the other three extensions, but EndsWith(".xls") does not match "book.xlsx", so the legacy check does not overlap the others. The constant's value must be exactly ".xls" with the leading dot. Otherwise a name like "foo.txls" could pass. While editing I'll also confirm that SaveAs in the late-binding workbook still has bookType in scope. A test should pin down that each predicate accepts mixed-case names with its own extension and rejects the other three.